When the crawler saves results for many pages at once, entries go missing from the history files. Each page gets its own SaveResults, and its URL, violation and error saves each run on a separate thread. Concurrent saves overwrite each other, so urlHistory.xml, matchesHistory.xml and errorHistory.xml end up with fewer entries than were saved. Every save from every page and thread needs to land in its file, so the history is complete.

Today SaveUrl, SaveViolations and SaveErrors go straight into PrepareFileLocation. Inside, each case takes Monitor.Enter on that instance's own list (saveCheckList, saveViolationsList or saveErrorList), loads the XML document, adds entries and writes it back. That lock only guards the one list object. Two SaveResults instances, one per page, each lock a different list and can both load the same history file, append, and save. The last writer wins and drops the other's entries. Locking on the list cannot help across instances. A per-instance lock field would fail the same way. What the saves share is the files, so I'll add a single static lock object and take it in each of the three public Save methods around PrepareFileLocation. One static lock for all three files is simpler than one per file. It serialises a little more than strictly needed, but saves are short.

The existing comments about the list locks need rewording. The file is now guarded by the shared lock, and the list lock only keeps out code that fills the list while holding a lock on the same list. A test should start 20 SaveResults instances with a URL, a phrase and an error each, all three saves on separate threads, join them, and assert 20 URL entries, 40 match values and 20 error entries. It should fail without the lock.